This file and several others in the ObjectiveMoon3D system carry using directives that are no longer needed. They clutter the headers, hide what each file really depends on, and draw unused-namespace warnings. They should go, and the build must stay clean.

The header of this file imports IxveRix.Rendering, IxveRix.Physics.Collision, IxveRix.Physics.Collision.BoundingVolumes, IxveRix.IO and GameEngine3D.ObjectiveMoon3DSystem.Windows.Msgbox. None of them seems to be used by the code here any more, which probably means types have moved or calls have been dropped over time. I'll remove those five and keep the rest, including IxveRix.Physics, the Graphics and ParticleSystem namespaces, GameHelpers and the Characters namespaces, since the file still appears to use them. The same cleanup is running across the sibling enemy, item and character files, so this file should match them.

The risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler will flag that as a missing type or member, so a full rebuild is the real check. If a type breaks, I'll fully qualify it or bring back only that namespace rather than restore the whole list. There is no runtime behaviour to test here. Clean compilation of the project is what matters.